The product repositories name the SQL builder's types by partial paths such as `SqlBuilder.Select.SelectStatement` and `Select.GroupByClause`. Those names resolve only while nothing else called `SqlBuilder` or `Select` is visible from the repository namespaces. That is fragile, and it is probably what gets in the way when these repositories are built alongside the till's data-access code, for example in the test project. I want these references to bind to the intended builder types no matter what else is in scope. The generated SQL, the counts and the ordering must not change.

In this file, the product search query and the tag-mapping query declare their statements as `SqlBuilder.Select.SelectStatement`, and the grouping is built with `new SqlBuilder.Select.GroupByClause("b.barcode")`. The compiler resolves that leading `SqlBuilder` by walking out through the enclosing namespaces, from `PeltaLin.Domain.Repositories.Implementations` up to `PeltaLin`, and then through the using directives. The first match wins. Today that match is `PeltaLin.Infrastructure.Data.SqlBuilder`, but only because nothing closer has that name. A sibling repository has the same weakness in a different form, writing `Select.SelectStatement` and `Select.GroupByClause` with nothing before them.

The need comes from making these repositories compile in a wider setting, probably one where the till code is visible too. The new till data-access tests open both `PosTouch` and several `PeltaLin` namespaces, so other names become reachable. A partial path that was unambiguous within one assembly can then bind to the wrong symbol or become ambiguous. I don't want to depend on which namespaces happen to be in view.

I could add a using alias at the top of the file, or import `PeltaLin.Infrastructure.Data.SqlBuilder.Select` and write bare `SelectStatement`. Both options still rely on lookup. An alias adds one more name that can collide, and importing the `Select` namespace brings its other type names into play beside the many `SqlStatements.Select(...)` calls. Writing `global::PeltaLin.Infrastructure.Data.SqlBuilder.Select...` at each declaration is verbose, but lookup cannot redirect it. There are only a handful of sites here, so I'll qualify them inline. `SqlStatements` and `TableClause` keep coming in through the existing usings, and I'll leave them alone.

Nothing about behaviour should move. The search query still computes its ranking column, and `ToCount()` is still taken before `OrderBy`. The tag query still groups by barcode, and its count still wraps the grouped SQL as a subquery before any ordering is applied. Only the type names in the declarations change. I need to apply the same treatment to the other repository's `Select.SelectStatement` and `Select.GroupByClause` sites. Other files need separate adjustments so they build together. In the till's category reader, for instance, the `enable` and `categoryOrder` values read as `long` have to be narrowed to `int` when assigned. That file also drops the unused `SqlBuilder.Delete` import. I still need to check that no other repository uses the same partial form.

The main check is that the test project builds with the domain repositories and the till code both visible. Beyond that, a test should confirm the queries are unchanged. Searching by an exact pinyin or name should still rank the exact match above a prefix match. The paged count for the tag query should equal the number of distinct barcodes, not the number of mapping rows.